The native model pointer getters in the interop view models store their result in a local named ___return_value___. That name is noise and hides what the value is. The getters should read as ordinary hand-written code, with the same behaviour and the same keep-alive guarantees.

Two getters in this file, one for IMasterModel and one for IStockReference, work the same way. Each calls m_spNativeModel.GetModel(), stores the raw pointer in a local called ___return_value___, calls GC.KeepAlive(this) so the object stays reachable until after the native call, and then returns the pointer. It is unclear why the local has that name, and it tells a reader nothing. I'll rename it to model in both getters and leave the order of statements alone. The KeepAlive has to stay between the fetch and the return. If I inline the call into the return statement, the keep-alive no longer follows the fetch.

This belongs to a wider readability cleanup in the sibling interop classes. There, the temporaries in the debugger display getters and the redundant (object) casts in RegisterPropertyDestroyer are being simplified. Behaviour does not change, so no new test is needed. Existing tests should still show that the returned pointer matches what GetModel yields.